The id column index in the results list view is stored as a nullable int, yet it always starts at -1 and is never meant to be null. Every place that reads an item's id has to cast it and suppress nullability with the null-forgiving operator, which is noisy and hides intent. The id lookups should read cleanly with the field typed as a plain int, and behaviour should not change.

Right now `_idColumnIndex` is declared `int?` and initialised to -1. Each use, when copying a list view item for a new field, when removing the selected item, and when loading the selected layout, indexes `SubItems` with `(int)_idColumnIndex!`. The `!` only quiets the compiler. If the value were ever null, the cast would throw anyway. So the nullability buys nothing: -1 already plays the "not set yet" role, and null has no meaning the code relies on. That is why I'd make the field a plain `int` rather than add null checks or `GetValueOrDefault` at each call site, which would keep the confusing double sentinel.

With the type as `int`, the three indexers take `_idColumnIndex` directly. The runtime behaviour is identical. An unset -1 would still fail on `SubItems[-1]` just as before. I still need to check the rest of the file: wherever the index gets assigned, probably while building columns, no null or `int?` value may flow into it, and no code may compare it to null, or the build breaks. A test or manual check should confirm that adding a field, removing a selected item, and selecting a result still read the right id from the id column.